When the base scene loads, the call that asks the bottom controller to load with a callback passes its empty callback through a redundant explicit cast to `Action`. This is noise in a generic call whose type arguments are already spelled out. Drop the cast, with no change in behaviour.

The code picks a `BottomConroller.BaseSceneType` (TestModeMission when the last fight was a base-defence test and this is not the first loading, otherwise Default). It then publishes "BottomConroller.LoadSyncWithCallback" on `CommandsStreams.Main`, passing that scene type and a null callback written as `(Action) null`. The generic arguments `<BottomConroller.BaseSceneType, Action>` are explicit, so the last parameter's type is already fixed as `Action`. A plain `null` converts to it with no ambiguity, and the cast only adds clutter.

I am keeping the explicit type arguments rather than dropping them. Without them the compiler could not infer the second type parameter from a bare `null`, so the cast would really be needed. The compiled call and its runtime behaviour stay the same: the subscriber still gets a null `Action`. Nothing else has to change, and any test only needs to confirm the command still goes out with the chosen scene type and a null callback.